The payroll component dictionary still stores its three insurance-code fields under the DRAMERO name: the main code, the correction code and the code for unpaid items. These codes are really ZUS symbols. The old name misleads anyone who maintains or reports on payroll components. The save routine for a component also has to stay in step with the table and form definitions, which now use the ZUS naming. The goal is that saving a component writes, reads back and clears these three codes under the ZUS names, with no change in behaviour.

Today Zapisz_1 works with the payroll component table through tableSLOW_skladniki_placLink0 in four places. It registers each column with the reflect object. It copies values from the parent form into the link. When a row exists, it reads the columns back from the row R. When the row is missing, it resets every field to a default. The three insurance-code columns go through all four steps as Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat. On save they are filled from the parent's v_Symbol_DRAMERO, v_Symbol_DRAMERO_korekta and v_Symbol_DRAMERO_nieplatne, each taking K_Kod_ze_slownika. In the reset branch they are set to empty strings.

The need is a naming correction, not a logic fault. The codes are ZUS symbols, and the table link class and the parent program are being renamed to match. Once those members are called Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat, with parent values v_Symbol_ZUS and the matching korekta and nieplatne variants, this routine stops compiling until it uses the same names. The fix is to rename every Register, Read, assignment and reset of these three fields in lockstep. The surrounding calls, such as Bilans_czasu_pracy before and Jednostka_monetarna after, stay where they are.

I could keep the old DRAMERO members as aliases that forward to the new ones, so that callers like this file need no edits. I prefer the full rename. This routine is a plain sequence of per-column calls whose names must match the table class exactly, and aliases would leave two names for one column in every generated accessor. That is the very confusion the rename is meant to remove. The parent-side names follow a slightly different pattern: the unpaid code comes from a variable ending in nieplatne while the column ends in nieplat. I keep that asymmetry as it is rather than tidying it now, because the parent program defines those names.

For edge cases, the order of the Register and Read calls matters only insofar as each column is registered before it is read. Keeping the renamed calls in the same slots preserves that. The empty-row branch must still clear all three fields to an empty string. Otherwise a stale code from an earlier record could leak into a fresh insert. The flag parent.parent.parent.parent.v_Modyfikacja is still set right after the fields are filled, so the outer program keeps learning that the dictionary changed.

Other code has to move together with this file. The SQL variant of this save routine in ZENRIVAN.SLOW_Skladniki_plac_PS_SQL does the same four steps, and one of its versions reads the main code from a parent member spelled V_Symbol_ZUS with a capital V, so I must match that spelling exactly there. The list program in ZENRIVAN.SLOW_Skladniki_plac_PS registers and reads the three columns in a different order, with Kwartalny and Roczny placed between them, and needs the same rename. The table link class itself and the forms that hold the v_Symbol variables probably also need the rename. The mapping to the physical database column names still needs a look, to confirm whether those names change too or only the code-side identifiers do.

A test should save a component whose three ZUS codes are set to distinct values, reload it, and check that each value comes back in its own field. It should also check that korekta and nieplat are not swapped. A second case should follow the missing-row path and check that all three codes end up as empty strings. The test should also confirm that v_Modyfikacja is raised after a save.